The .reg file parser misreads some values. A quoted name or string value that ends in an escaped quote, such as "a\"", loses that quote, because every quote at either end is stripped instead of just the enclosing pair. Value names are also never unescaped, so \\ and \" stay literal in names even though string data gets unescaped. Separately, a REG_DWORD_BIG_ENDIAN written as four hex(5) bytes is read as if it were little-endian, giving the wrong number. Names and data should come back exactly as the registry holds them.

Right now the value node takes the name from RxValue and, unless it is "@", calls Trim('"') on it and does nothing more. String data with no type prefix goes through the same Trim('"') and then two Replace calls that turn \\ into \ and \" into ". Trim removes every quote at each end, not only one. A payload whose last character is an escaped quote therefore loses it, and the backslash before it is left dangling. Names never get the backslash unescaping at all, so a name containing \\ or \" does not match what the registry holds.

I will move this into one private static helper that both the name and the plain string data call. It removes a single quote at the start and a single quote at the end with an anchored regex, then applies the same two replacements. Sharing it keeps names and data consistent and drops the duplicated logic. The file probably needs a using for System.Text.RegularExpressions, so that needs a look. The RxValue name pattern in the parser is also changing to accept escaped characters inside the quotes, and the value group is changing to allow empty data, so names like "a\"b" reach this code intact.

For the dword branch, the hex form is decoded only when BytesFromRegHex returns exactly 4 bytes. BitConverter.ToUInt32 then reads those bytes little-endian, which is right for hex(4) but wrong for hex(5). When the type is REG_DWORD_BIG_ENDIAN, I will reverse the decoded bytes before the conversion. I will also update the comment so it no longer claims the read is little-endian only. Byte arrays of other lengths are still kept as raw bytes.

Tests should pin down several cases. "@" should become an empty name. A plain quoted name should lose its quotes. A name and a value that end in \" should keep the quote. Values containing \\ should come back with one backslash, and an empty "" should come back as an empty string. A hex(5) value of 00,00,00,de should give 222, and hex:de,00,00,00 should still give 222. Lengths other than 4 should still be stored as bytes.